When Balloon Dash starts, the balloon takes off from the wrong place. It should follow the player's world XZ, whether from the spawn point or a checkpoint warp, but it ignores where the player actually stands. It should take off directly under the player at its own height.

Today the start routine sets player.transform.localPosition to Vector3.zero first, and only then sets transform.position from player.transform.position.x and z. By the time the balloon reads the player's position, that position has already been wiped. If the player is not parented, this probably puts it at the world origin, so the balloon snaps there instead of to the spawn or checkpoint. The comment claims the balloon's XZ follows the player, but the order of the steps defeats that.

The zeroing belongs to the player riding in the basket, not to the balloon's placement. So I drop it from before the balloon move. I reapply it right after player.transform.parent is set to _basketLuckyTransform, where local zero means "sitting in the basket." The later position lock still runs after the snap, as its comment intends. The test should spawn the player away from the origin, at (6, 0, 4). It should assert that the balloon ends at that XZ with its own height of 20, and that the player is still parented to the basket.